The updater crashes when it tries to write the command output log to D:\TORSAVEX and that folder does not exist, or the write fails for some other I/O reason. The log is only diagnostic, so a logging failure should never stop the update from continuing.

Right now, after the command runs, the code sends Command and "exit" to the process's standard input and reads all of standard output into ResultEnd. It then calls File.WriteAllText straight into D:\TORSAVEX with a timestamped name. If that directory is missing, the write throws. An exception escapes before process.WaitForExit and process.Close, so the update stops on a machine whose only problem is that it lacks a log folder. I want to make sure the folder exists first, and I don't want I/O failures to matter at all.

Directory.CreateDirectory does nothing when the folder already exists, so calling it every time costs little. I wrap both calls in a try and catch only IOException. That covers a missing D: drive and other disk problems without hiding unrelated bugs. Access-denied errors surface as UnauthorizedAccessException, which is not an IOException, so those would still propagate. Whether they should also be caught needs a look. The process still gets waited on and closed afterwards. A test should check that the update carries on when the folder is absent, and that the log file appears once the folder has been created.